The Chart tab on the modify-position screen shows nothing. Its embedded chart stays empty, and the period button and the full-screen button never turn on. The reason is that the tab has no source of trend bars for the position's symbol. Users who open a position to adjust it should see that symbol's chart. They should be able to step through their favourite periods with the period button and open the full-screen chart, the same way the chart card in the symbol overview already works. Otherwise the tab is dead weight on the screen.

Today ModifyPositionChartTabViewModel takes only the IPosition. It returns null for both ChartViewModel and ChartFramePeriodViewModel. Its three commands are MobileCommands with empty actions, and their can-execute checks those null properties, so they never enable. The class comment says the reason outright: no chart-data source is available to it, so it was left empty on purpose. What it lacks is a way to build a chart for a symbol and period, a way to build the full-screen chart, the favourite-period store, and navigation.

The symbol overview's chart card, SymbolOverviewChartCardViewModel, already does this job. It takes a full-screen action and a chart factory per period, along with favourites and navigation, and exposes the same chart, period and command members this tab's interface wants. I could copy its period cycling and chart swapping into the tab, but that would leave two copies of one behaviour to drift apart. Instead I'll hold a card privately and forward every member to it. The full-screen action navigates to charts.Create(position.Symbol), and each period builds charts.CreateChart(position.Symbol, period, ChartSize.Embedded). The card raises PropertyChanged when it swaps charts, and the tab re-raises the same property name, so bindings on the tab update. The card owns a live chart, so the tab becomes IDisposable and disposes the card. Whoever creates the tab will probably need to dispose it too, and that is worth checking.

The constructor gains three parameters: IPhoneFullScreenChartViewModelFactory, IFavoriteChartFramePeriodPersistenceService and INavigationService. ModifyPositionServices has to carry the first two as optional constructor parameters defaulting to null, exposed as FullScreenChartFactory and FavoritePeriods. That way existing registrations and test setups that don't supply them keep compiling. Because they can be null, I'll keep a fallback: when the chart factory is null, the tab builds the card with a null action and nothing else. I still need to confirm the card copes with that and leaves its commands disabled. That would match today's empty tab rather than throwing. The place that builds the tab has to pass these services through, and that also needs a look.

One edge case is the lambdas capturing position.Symbol. If a position's symbol were null, the factory calls would fail. A position on the modify screen should always have a symbol, but I'm assuming that, not checking it.

The test should sign in and build the tab from the resolved ModifyPositionServices for a fake GBPUSD position. It then waits until the chart's DataManager holds a meaningful number of bars. Executing the short-tap period command should produce a different ChartViewModel whose ChartFramePeriod is the next favourite, four hours. That chart should load, with fewer bars than the hourly chart over the same span. The full-screen command should be executable. For this, the test container also needs navigation and theme registrations.